When the level generator attaches a segment to a west or east exit, it sometimes indexes the matching list with a number drawn from the length of a different list. It can then pick a wrong or out-of-range segment and fail to generate, or generate incorrectly. Each exit should pick uniformly and always validly from its own list of compatible segments.

In the westExit branch, once CheckPos confirms the neighbouring cell at gridXPos - 1, the code draws randomSeg from Range(0, segwExitE.length). It then overwrites that value with a second draw from Range(0, segwExitWE.length). The second value is the one used to index segwExitE. The east branch does the same thing with segwExitW. So the usable index is bounded by segwExitWE's length and not by the list being indexed. If segwExitWE is longer, the index can run past the end and the unbox of the list element fails. If it is shorter, the later entries of segwExitE or segwExitW are never chosen. The first draw is simply thrown away.

The simplest fix is to bound the second draw by the list it indexes. I could also drop the duplicate draw entirely. Keeping the call sequence intact only changes the bound, and the extra Range call is harmless. The Init changes that start Range at 0 are a different kind of bound fix: there a lower bound of 1 meant the first entry was never picked. A test should check that, for any list sizes, the index drawn for each exit stays within segwExitE or segwExitW and can reach every entry. An empty matching list would still give an out-of-range index, so I should probably check whether those lists can ever be empty.